Two HUD drawing problems need fixing. First, MIDDLE_LEFT alignment does not centre the rectangle vertically the way the other MIDDLE alignments do. Second, when the bitmap-font label hits a character that has no glyph texture, such as an apostrophe in "It's", it fails instead of carrying on. The wanted behaviour: a MIDDLE_LEFT rectangle keeps its x and is centred on y. A character with no glyph draws nothing but still takes up its slot, the way a space does, so the following letters land where they should.

In GenericHud, both rectangle helpers adjust newX and newY through an if/else-if chain keyed on the alignment. MIDDLE_CENTER shifts both axes by half the size, but MIDDLE_LEFT has no branch of its own. It probably falls through without any vertical offset. The fix is a MIDDLE_LEFT branch in both helpers that only subtracts half the height. Label fetches each glyph with GetLetter and passes texture.width and texture.height straight into GUI.DrawTexture, so a missing texture means a null dereference. The options are to stop at that character, to draw a placeholder, or to skip it. I'll skip it with a continue. The loop increment still raises lines, so the skipped character advances exactly as a space does, and the doc comment can say that. A placeholder would need an asset that may not exist, and stopping would drop the rest of the text.

The tests should cover MIDDLE_LEFT in two places: in the Em table, where a 200×100 rect at (400,300) should become (400,250), and through the scaled GetDrawTextureRect overload, so both helpers are checked. For the label, I'll register the glyph path "Reload/letrasBrancas/letra_-1" as a null asset, which is probably where unknown characters map, then draw "It's". Only the three real glyphs should be drawn, in order, and the last one should sit at x = 90, three 30-pixel advances at scale 1. That shows the apostrophe kept its slot. The test needs System.Linq to compare the drawn names.